When the connection drops in the middle of a battle and the client logs in again, the battle is not put back together. The client comes back into the space but keeps whatever board it had. Battle messages that arrive before the server has resent the battle state get applied to that stale board. After a reconnect, the board should match what the server says: soldiers, barracks, teams, hero HP, action points, hero position and whose turn it is. Anything arriving before that information should be ignored. A test should cover this reconnect flow.

Right now the UI component registers only for onAvatarEnterWorld in Start. Nothing reacts when the base app login is re-established. After a drop, the avatar re-enters with whatever battle objects it already holds, and any cell call that comes in, such as an onTeamMove from the opponent, is handled against that old board. The server answers a reconnect with respBattleInfo, which carries both players' full state. Until that answer arrives, the client has no trustworthy picture, so acting on earlier messages can only corrupt it.

My plan is to listen for onReloginBaseappSuccessfully. If the player avatar exists and isLoadedBattle is set, I raise startRelogin and isReloginSetting. While those flags are up, battle messages are dropped. When respBattleInfo arrives, the battle is rebuilt from it, probably through World.IE_ResetBattle, and the flags are cleared. The handling of those flags on the battle message path and in the battle info handler sits in other files, and I still need to check that every battle message path actually honours them.

One alternative is to queue the early messages and replay them after the rebuild. But respBattleInfo is the authoritative state. Replaying a move the server has already folded into that state would apply it twice. So dropping is both simpler and correct. Another option is to rebuild as soon as the space is re-added. That fails too, because the space arrives before the battle information, so there is nothing to rebuild from yet.

There are a few edge cases. A relogin outside a battle, or with no player avatar yet, must leave both flags false, and the null check on the avatar covers that. The rebuild has to handle barracks as well as soldiers, teams that are still waiting, and a player whose remainTime and actionPoint are zero. After the rebuild the flags must end up false, or every later battle message would be swallowed.

The test harness needs two additions. The first is a relogin command in Program, backed by Server.Relogin and followed by a frame, so a script can simulate the reconnect. The second concerns respBattleInfo, which names avatars by id. Perform already substitutes OPP with the non-player entity's id, and it should also replace ALICE with KBEngineApp.app.entity_id. The Rejoin script relogs, re-adds the battle space, and sends an opponent onTeamMove before the battle info. Only then does it deliver a respBattleInfo in which alice is the acting player, followed by a short wait.

The test should pin down the following:
- Both relogin flags are false afterwards.
- Alice's SoldiersSets keys are exactly 1, 2, 3 and 11, so the barrack is included.
- The soldier at block [2,0] has 2 HP.
- The opponent's soldier 103 belongs to team 2.
- The heroes have 9 and 7 HP.
- Alice has 6 action points and hero position 3.
- Alice is the active player.
- The opponent's WD_BehaviorSequence is empty, which proves the early move was dropped rather than queued or applied.
- No exceptions escaped the engine loop.